The toolstrip combo box code and some tests carry casts that do nothing. Upcasts to AccessibleObject and ToolStripItem, and casts through IAddon, make simple calls harder to read and keep. They should go, and behaviour must stay exactly the same.

CreateAccessibilityInstance returns a new GnToolStripComboBoxAccesibleObject cast to AccessibleObject. The return type is already AccessibleObject and the object derives from it, so the cast is only an implicit upcast written out. The same holds in the constructor, which casts ownerItem to ToolStripItem before passing it to base. GnToolStripComboBox already is a ToolStripItem, so that cast can go too. I keep the ownerItem field and its assignment as they are. No overload choice depends on either cast, so the compiled code should not change.

In the addon tests, the cast to IAddon before GetMainMenuItems can be dropped. That only works if Addon exposes the method publicly rather than only through an explicit interface implementation, so I need to confirm that in each addon. The cast from the returned value to ToolStripItem stays, because it is probably a real downcast. The existing tests should still build and pass without edits to what they assert.